The test game setup only registers the starter skin. Redeeming an event code in the options screen then has no skin prefab to grant or show. The GDC, Gamescom and GDC 2017 event skins should be available, so that code redemption can be driven and checked in tests.

Right now skinPrefabs in the built settings holds only the starter skin. The new redeem-code screen turns codes like "gdcskin" into ownership of the item with ID PlayerSettings.CODEREDEEM_SPECIAL_SKIN_GDC_ITEMID. If that skin isn't among the prefabs, the inventory probably has no entry to look up, and GetItemByID in the test would fail or return nothing. I'll add the three event skins through the same Item<SkinItemView, SkinItemModel> helper, keyed by the PlayerSettings constants rather than hard-coded IDs, so the IDs stay in sync with what the redeem screen uses. The starter skin stays first, in case anything assumes a default at index zero.

The test should check that redeeming the GDC code gives NumOwned 1 for that skin. The Gamescom skin must stay at 0, which also shows that a wrong code grants nothing. Both assertions only work if both skins are registered here.